The DSMain form does not build. Its partial-class files each declare their own copies of the same members: icon index constants such as IconCode_append and IconCode_allProgress, control fields such as TQuery, tvwDWTables and b_Rename, and state like LlControl. The compiler rejects every duplicate. The call sites in the parse and design handlers also no longer match the column-expansion helper they call. I want the form to compile again, with each member declared once and every caller passing the right arguments, so that parsing, expanding and opening a statement in the designer work as before.

DSMain is split over several partial files. This one opens a "tool icon index" region that declares IconCode_DSDW, IconCode_append, IconCode_allEdit, IconCode_Refresh, IconCode_allProgress and IconCode_upsertProgress. A "Members" region follows with a long run of WinForms fields: the notification timer, TQuery, b_Delete, MenuTargetTable, the two TreeViewFast trees, the labels and buttons, and LlControl. Under "Private events" it also declares MenuMoreIcons and a readonly tQueryHighlight timer. Other pieces of the same class repeat many of these. One declares the IconCode_* family again along with TQuery, b_Rename, tvwSourceTables, Editmode and LlControl. Another declares TQuery, tvwDWTables, lSchemaname, Editmode and _IsCreatingNewDWobject. In one class, each repeat is a duplicate-definition error.

The cause is structural, not logic, so the fix is to have each member declared in one place and taken out of all the others. I'm clearing both regions in this file, and the other partial files lose their copies too. What I have to check is that exactly one declaration of every removed name survives somewhere in DSMain. That includes names that only appear to be declared here, such as MenuMoreIcons, tQueryHighlight (readonly, so it must still be assigned in a constructor of the class) and IconCode_Refresh. The doc comment on IconCode_Refresh and the "-1 means no statement" note on LastSelectedID should stay with whichever declaration survives. The static ignoreDlClick guard has to stay static wherever it ends up, because its comment says it applies across all open forms. I'm leaving the region markers as they are so the file layout stays recognisable.

The using line for MainConnector changes from a using static to a plain namespace using. The code refers to MainConnector members unqualified, and those still have to resolve after the change. I need to compile and look for ambiguities with the other static imports: DSToolkitBase, DSConstantArea, DSDataWarehouse, DSCMapping and DSMetaData.

The column-expansion helper ExpandTableColumnsDWTreeViewFast takes a second boolean, so every caller has to choose a value instead of relying on an implicit one. The two parse-side calls pass false: the one that expands the freshly parsed statementNode after DSDesign.tQueryProp is set from the comment-stripped TQuery text, and the loop over each table node under a tree node. The call that fills d.tnColumns for a level-1 node before the designer opens passes true. That one is the only caller that then hands the node's column collection to another consumer. I chose explicit arguments over a default parameter value because the flag probably changes what ends up under the node. In the same set of files, one tvwDwExpand call switches its named argument from exp to force, and the rename handler drops the redundant this. qualifier on IsCreated. Neither changes behaviour.

Edge cases: a level-2 node in the design path doesn't go through the helper, so it's untouched. The RecoverDwSourceColumn calls still parse the node Name as an int, so nodes with non-numeric names behave exactly as before.

A test should first establish that the project builds with no duplicate-member errors. Then it should check three flows. Parsing a statement must leave the statement node expanded with its recovered source columns. Expanding all tables must do the same for each level-1 node. Opening the designer on a level-1 table must populate tnColumns with the columns the designer expects. That last case is the one where the new flag is true, so it deserves the closest comparison against the previous output.